Saving a zone point of an alarm does not work. The point's coordinates never reach the geometry column of alarma_zona_punto correctly when a row is inserted, updated or written by the third save path. Zone alarms depend on these points, so a zone saved from the program ends up broken or the save fails. Every path that writes a zone point should store it as a real point built from its latitude and longitude, so that reading it back gives the same coordinates. Tests that write alarm data should cover this.

Today the three write methods of alarma_zona_punto bind ?punto as a MySqlDbType.String with size 0 and pass Me.punto straight in. Me.punto is a punto object with latitud and longitud, not a string. The connector probably turns it into text through ToString or rejects it outright. Either way, the geometry column does not get a valid value. The plain insert, the update by id, and the third method (the one that binds Nothing or Me.id for ?id) all have the same binding, so all three need the same fix.

I'll change ?punto to MySqlDbType.Geometry and give it a MySql.Data.Types.MySqlGeometry built from Me.punto.latitud and Me.punto.longitud. That way the connector sends a proper geometry value. I could instead wrap the placeholder in a spatial function in the SQL and send the coordinates as text, but that would change three statements and format doubles by hand. Binding the typed value keeps the SQL as it is and avoids locale trouble with decimal separators. The argument order matters. Latitude goes in as the first coordinate, so I need to check that the code reading punto back from the database takes the same axis order. Otherwise round trips would swap the values silently. The alarm history row probably stores its punto the same way, so it is worth checking for consistency too.

A test should insert a zone point with distinct, non-integer coordinates, for example negative values with fractions like -34.5 and -58.25. It should read the point back and assert that latitud and longitud come back exactly and are not swapped. It should then update the point and check again, and also exercise the third write path both with and without an existing id. The alarm time slots bind hora_desde and hora_hasta in a similar way, which is handled alongside this.